The data handler fails in several everyday situations. Registration rejects every submission, even when the surname is filled in, because the required-field check looks for a differently spelled field than the form and the size limits use. Requests that call the backend crash when the configured server address has no query string. The session-id check throws instead of failing cleanly when the supplied id cannot be decrypted. The handler can also run against a stale or missing ambient context. All of these should behave: valid registrations pass, any server address works, and bad ids are simply rejected.

Right now `_regRequiredFields` lists "regSureName", while `_regSizes` keys the same field as "regSurname". The form almost certainly posts "regSurname", so the required check never finds the value and registration fails. I'll correct the spelling in the required list to match `_regSizes`. Other spots that read the surname field under the old spelling still need a check.

Three places build the backend URL with `url.Substring(0, url.IndexOf('?'))`. If `Config.Server` has no '?', `IndexOf` returns -1 and `Substring` throws, so the token call and the signed-data post both break. I could guard with an index check in each place, but `url.Split('?')[0]` is shorter and gives the whole string when there is no '?' and everything before the first '?' when there is one. That matches today's behaviour for addresses that have a query part. The token, and in one case the `&sessionID=` suffix, is still appended the same way.

In the wfsid check, `Decrypt(wfsid)` can probably return null for malformed input. Calling `Substring` on that throws a NullReferenceException, and the handler errors out when it should just treat the request as unauthenticated. I'll add a `decrypted != null` guard at the start of the `&&` chain, so `success` stays false and the existing `!success` branch runs. I am not changing the comparison logic itself. A decrypted string with no '|' still behaves as before, because `IndexOf` returns -1 and +1 gives index 0.

`ProcessRequestAsync` reads `HttpContextAccessor.HttpContext` and logs "ctx != context" when it differs from the context passed in. Nothing here sets the accessor, so it can hold another request's context or nothing at all. I'll assign `context` to it first thing, and do the same in the other handler that uses this pattern. The mismatch log then becomes a leftover check and can stay for now.

Tests should cover three things. A registration with all required fields, including "regSurname", must pass validation. URL building must work for server addresses with and without a '?'. An undecryptable wfsid must lead to the failure path and not an exception.